The control-building methods in this page class are noisier than they need to be. Each one copies the page's object activator into a local variable used only for a single null check, and the two check buttons set their tab index through a redundant explicit numeric cast. The repetition makes the builders harder to read and review. I want these builders tidied so each states its intent plainly. The controls created, their properties, event wiring and tab order must stay exactly as they are now, whether or not an activator is configured.

Each builder method here, such as __BuildControltxtFundAvail, __BuildControlbtnGetFundAvailable and the table-row builders, starts the same way. It declares __ctrl, reads System.Web.HttpRuntime.WebObjectActivator into a local System.IServiceProvider named __serviceProvider, and tests that local against null. Inside the branch it ignores the local and calls GetService on HttpRuntime.WebObjectActivator directly, then casts the result to the control type. So the local does nothing except feed the condition, and it is wrapped in an extra pair of parentheses besides.

The other redundancy is in the two button builders, __BuildControlbtnGetFundAvailable and __BuildControlbtnGetSIBFundAvailable. Both assign TabIndex as ((short)(9)). TabIndex on a web control is a short, but 9 is a constant that fits in a short, so C# converts the plain literal implicitly. The cast adds nothing the compiler doesn't already do.

My plan is to drop the local and test HttpRuntime.WebObjectActivator != null directly in every builder that uses this pattern, and to write TabIndex = 9. An alternative the code suggests is to keep the local and use it in the GetService call too, so the activator is read only once. That would change how many times the activator is read, though, and the point here is tidying without touching behaviour. Today the activator is already read twice, once into the local and once for GetService. Testing the property directly keeps it at exactly two reads in the same order, so the runtime sequence stays the same. I'd rather make every builder match one plain form than add a second variant.

On edge cases: when the activator is null, control falls through to the existing else branch, whose body I'm not touching. When it is non-null, GetService is called just as before. If an activator returns null for a type, the behaviour is the same before and after, because I'm not altering the cast or anything after it. For TabIndex, the value stays 9 and the type stays short, so the rendered tabindex attribute should not move. The other property settings in the buttons stay exactly as they are, including CssClass, ID, Text, Width, ApplyStyleSheetSkin, the Click handlers btnGetFundAvailable_ServerClick and lnkCheckBlkAmt_Click, and the __PageInspector_SetTraceData call.

Nothing outside this file should need changing, since no signatures or member names move. I still need to check the rest of the file. Any builder I haven't tidied may carry the same __serviceProvider pattern or a cast on TabIndex, and leaving a few in the old form would undo the consistency I'm after. I also need to confirm that nothing else refers to a __serviceProvider local, though as a method-scoped variable it can't be reached from elsewhere.

To test this, I'd render the page twice, once with no WebObjectActivator set and once with a simple activator registered. In both runs I'd check that each built control has the expected type and ID. I'd also confirm that the two check buttons render with tab index 9 and still raise their click handlers, and that the fund-availability and ledger rows and labels appear as before. The activator case should also confirm that GetService is called once per control with the control's type.